The job list skips from J13 to J16. Nothing covers Strong's numbers (the lexicon pane, the list of verses that use a number, searching by number or by word) or the interlinear page. The interlinear chapter note is also broken. A note saved under the page goes into KJIL.oat under one key, but the page looks it up under a differently spelled key. As a result, a saved note never shows again. Notes should save and show under the same chapter key, and both features should have job tests that pin down this behaviour.

The interlinear notes use two different keys. When the page opens, Module1 builds the lookup key as biblebook, a space, biblechap and a colon, which gives something like "Gen 1:". The save path in Form1 instead takes the verse-style key n and cuts it at the first ":", so "Gen1:3]" becomes "Gen1]". These two strings can never match. The save writes "Gen1]" and the display asks for "Gen 1:". A missing entry returns the key itself, and that does not start with "NT;", so the pane stays empty. The cut also depends on n containing a colon. If InStr returns 0, Substring(0, -1) throws.

I want both sides built the same way from the chapter that is shown, biblebook & biblechap & "]". I could patch only the display to compute "Gen1]", but the save would still parse a string that merely happens to carry the verse. Building the key from the current book and chapter on both sides removes the parsing and the colon risk together. The summary comment on the display routine has to say "bookchapter]" so it no longer describes the old form.

The tests run under Mono, and its WebBrowser has no engine, so nothing can read back the rendered page. The check has to go against QuickLinear.txt, the copy of the HTML set as DocumentText. The test will read that file after each step. It will look for the Hebrew layout: the Strong's link, the blue verse number, the pointed word, the transliteration and the gloss. After Button170 it will look for the right-to-left script-only layout, and then check that a second click brings the transliteration back. For John it will check the Greek layout and the "Interlinear Greek-English Text For Joh 1" label. It will also toggle grammar with Button77, expecting yellow when on and the chapter when off.

The note check needs care. Replacing an existing note with a longer text reads the page's scroll offset, which Mono cannot supply. So I set RTF3 to the shorter "Light", press Button76, and then assert that the KJIL line reads "Gen1]NT;Light". The fixture's "NT;Creation chapter note" should appear under the page when it first opens, which shows the display key now matches.

For Strong's, the test will turn on Button173 and check that it is gold and that Genesis loads with its numbers, such as "(7225-8)" and "(430)". Clicking "430)" should open RTF6 on the H430 entry, with the alphabet key shown and the header in red. A compound number like 7225-8 should show both entries. Clicking H430 inside the lexicon should fill LV1 with 14 verses, each with its English word. Selecting a row should move RTF1 to that verse, and Escape should close LV1. Search should find "H430", find "light" where it starts an entry line, and find G26 in John. Turning the button off should clear Strongs and restore the plain text.

While writing these tests I keep clearing F.TextBox1 before each Type call. That only copies what RTF1_MouseClick does to the search box when a user clicks in the reader before typing. The clearing belongs in the harness's Type, with a comment explaining why, and the two scattered clears in the existing jobs can go. The history job currently ends by clicking Button9. I would rather it assert that Escape hides RTHistory, since that is the ordinary way out, though the Escape handling probably needs a look to confirm it covers the history pane.